The phone app's startup builds the scene by hand, but it leaves out the visual effects. There is no searching animation while the app looks for a host. There is no blooming effect once it connects, and no touch effect under the finger. The app's services look for these effect parts in the UI tree, and their prefabs are loaded by name, so today nothing plays. The wanted outcome: a search effect plays while the app is searching and ends once it connects. The connected effect plays after a connection. A touch effect appears where the finger is, follows it, and goes away on release.

WellanorApp builds the UI Root by hand. It holds a UIRoot, a UIPanel, a camera child, the background and the screens. The rest of the scene is wired through Child and Wire, the way the inspector would wire it. The client states probably look up UISearchEffectService and UIConnectedEffectService with GetComponentInChildren on the UIManager. If those components are missing, the states skip them, so no effect ever runs. The touch effect needs a UI_TouchEffect with its uiRoot and touchEffectPrefab set. The services probably instantiate prefabs that they load by name through Resources, so the "SearchEffect" and "BloomingSnowEffect" templates have to be registered before anything instantiates them.

My plan is to register each effect prefab as a small template with a helper. The helper creates an inactive GameObject with a UISprite, adds an AutoDestroy whose m_LifeTime is the given lifetime when that lifetime is above zero, and registers it under its name. The search effect gets 4.0 and the blooming snow gets 5.0. The touch effect gets 0, which means it has no AutoDestroy at all. I am fairly sure UI_TouchEffect removes its own effect when the finger is released, so a timer would only fight it. I keep the UIRoot reference from AddComponent so I can pass it to the touch effect. I put the services under the UI Root because the states look them up from UIManager.Instance's children, and I need to confirm that UIManager sits on that root.

The tests should check that search effects appear under "SearchEffects" and that each one is destroyed on its lifetime. The AutoDestroy's onPreDestroy should fire while the object is still alive. After connecting, a "BloomingSnowEffect(Clone)" should show up under "ConnectedEffects" and the search children should drain. After disconnecting, searching should resume. A touch should place one child that follows the finger's offset, and releasing should clear it.